The server app's forms will now also pull in the Zalviria.RDP.Services.BAL namespace, and this form's unqualified reference to ApplicationManager probably no longer resolves cleanly. The customer code box must still be prefilled, upper-cased, from the server's own ApplicationManager.CustomerCode.

When the form loads, it fills the version combo, then prefills txtCustomerCode from ApplicationManager.CustomerCode if that value isn't blank. The name is unqualified and currently binds through the Zalviria.RDP.Server.BAL import. The services BAL namespace is now being imported into forms: another form gains that using and starts calling its RemoteUserSettings per item. If that namespace also defines an ApplicationManager, which is probably the case, the compiler reports an ambiguous reference, or the name could bind to the wrong class.

I'll write the full name, Zalviria.RDP.Server.BAL.ApplicationManager, at both the null-or-whitespace check and the ToUpper read. I prefer this over a using alias or dropping an import, because the next line already writes Zalviria.RDP.Server.BAL.ApplicationLicense in full, so the style matches. Nothing else here changes: a blank code still leaves the textbox untouched. I should still check the rest of this file for other unqualified names that both BAL namespaces might share. A build that compiles, plus a load test showing the stored code appearing in upper case, covers it.